The handlers in the LibrarySolution COMMCODEINFO partial class exist, such as COMMDEFINE_DefaultTypeTrans, but nothing attaches them to COMMDEFINE's events. Type translation, header-to-byte conversion and comm-code name and description lookups therefore never reach this class. They should be wired up automatically whenever the class is used, without an explicit setup call.

Right now COMMCODEINFO defines private static handlers for COMMDEFINE's DefaultTypeTrans, HeaderToByteEvent, CommCodeName and CommCodeDesc events. Nothing in this part of the class subscribes them. Because the handlers are private, outside code cannot attach them, so COMMDEFINE probably raises those events without this class answering. The simplest fix is a static constructor in this partial class that subscribes all four. That mirrors what I'm adding to SystemCOMMCODEINFO in sydetro.Type. A static constructor runs once per AppDomain, so each handler gets attached exactly once.

The catch is that it only runs when COMMCODEINFO is first touched. If COMMDEFINE fires before any member of COMMCODEINFO is accessed, the handlers won't be there yet. I need to check that callers like GetCommCodeListNameValue, which is used in ClientSolution, are reached early enough. I also need to check that no other partial file already declares a static constructor for COMMCODEINFO, since that would be a compile error. A test should touch COMMCODEINFO, then raise each event and confirm the handler runs exactly once.